Several test classes each carry their own copy of the same helpers. One sends a request and asserts it succeeds. Another builds a new-task request at a fixed place with a title and content, then posts it. The copies have drifted: some return the response and some don't, and one blocks on .Result. Test authors want one shared way to assert a request succeeded and to post a task, optionally as a different user.

Right now each test class declares its own Ok and Post. In most of them Ok awaits PostAsyncWait and asserts IsSuccess with the ErrorMessage, but one version returns nothing and another blocks on .Result. Each Post builds a NewTaskRequest against SERVER_TASK_NEW with a hard-coded LocationInfo, a title, content and an Expires of 1440, then hands back request.Id. One UI test even builds the request inline and only asserts IsSuccess, with no error message. TestDevice is already the shared helper class the tests use for StartApp and SignIn, so I'll put Ok and PostTask there. Ok returns Task<Response> so callers that read the body keep working. PostTask takes the place, title and content, with expires defaulting to 1440 to match every current caller. It also takes an optional UserToken. When that token is given, I set request.Client to a new ClientInfo for it, so a test can post as a user other than the one signed in.

Each class that declares its own Ok and Post keeps them as thin local wrappers so those test bodies don't change. The synchronous class wraps the helpers with .Result. The Location and Tasks namespaces have to be imported in TestDevice. The existing tests serve as the check: they should still pass with the same places and contents as before.